The tests still hard-code real publisher package identifiers: a promoted app id in the promotion test, and store product ids in the billing tests. These should become neutral placeholder identifiers so the suite does not carry a real company's app names. The promotion, install-detection and reward behaviour the tests check must stay exactly the same.

The promotion test plays the game and then checks host.log for an Application.OpenURL line with a market:// details link to a specific package. Later it sets STANDIN_INSTALLED_APPS to that same package, so the game treats the promoted app as installed and shows PanelPromoReward. Both places use a real-looking package id. The billing tests in the other file have the same problem with their product ids, which will become com.example.racing.cube130 and com.example.racing.cube60.

The test literals cannot be swapped alone. The market URL the game opens and the id it checks for installation probably come from game data or configuration, not the test. That source has to change to com.example.puzzle too, otherwise the OpenURL assertion fails and the installed check never matches. I still need to find where the promoted package is defined and change it there. Inside the test, the expected URL and the environment variable must use the identical id, because the reward depends on that match. The checks on screen order and on the absence of the reward before install stay as they are.